Some game UI tests stop too early, and the fixtures are copied between them. The inbox test checks that a level-cap reward message arrives, but it never opens it, claims it, or confirms that the player gets the reward. The friends test presses the Facebook link button while signed out, but it does not cover the Facebook sync button in the same state. Two tests also build the same "Bea asked Ana to be friends" setup by hand in two slightly different copies. I want these gaps covered and the duplicate setup shared, so that regressions in reward claiming and Facebook handling are caught.

Right now the inbox test waits until the "level_cap_reward" message shows up in the player's server inbox and in the profile's inbox list. It then checks that the counter text reads "(1)" and stops there. The claim path is never run: open the message, press the success button on the notification screen, and see the account and inventory change. A bug in granting the reward would go unnoticed. I will carry the flow on. Tap the first inbox row's "openButton", cast the notification screen to UIMessageInside, invoke successButton.onClick, and then Wait(run) so the server round trip finishes.

What the test should pin down is the effect of the claim. The comment says the reward is the one for the player's tier (2). Hard money should go up by 20 from the `hard` value the test already holds. The inventory should report a total stock of 4 for material 1 through GameMode_Base.Get().DataManager.inventory.TotalStock. The server-side inbox should be empty afterwards, which shows the message is used up and does not just disappear from view. I take those numbers from what the tier-2 reward is meant to grant. If the reward table differs, the test will tell me.

In the friends test, OnButtonFBLink is called while not signed in to Facebook, and the test only asserts that "fbLinkButton" stays active. The sync action on UIFriends has the same signed-out case. I will call friends.OnButtonSyncFB() next to the link call, before the single Wait. Then I assert that the "syncFacebook" object under the friends transform is still active. Sharing one Wait keeps the test short and covers both buttons in the same signed-out state.

The duplication is the "Bea has asked Ana" setup. One test builds Bea with Id 50, UserId "00000050" and Elo 250. It registers her on the server, adds Ana to her friends, and sends a friends-type message carrying her UserId as DataReference. The reject or delete test builds almost the same thing but leaves Elo out. I will pull this into one static helper that returns the Account. Both `before` callbacks will then just assign bea from it. Giving Bea Elo 250 in the second test as well should be harmless, because that test checks friend lists and inbox emptiness and not ordering. I should still check that nothing there depends on Elo being zero. The comment above Friends currently describes Bea too, so it needs rewording to cover only the friends it adds and Gus's unanswered request.

While I am in this file, the one-line Online helper is used in a single place. I will inline it there as a direct LastSeen assignment with an "online" comment and remove the helper. That is one less indirection for a one-off.

No production code changes here. This is test coverage and fixture cleanup. The risky parts are the new claim assertions: whether Screen(GUIType.NOTIFICATION) really returns a UIMessageInside after openButton, and whether one Wait is enough for the reward to reach DAO.accounts.userAccount. Running the test will confirm both.